The summary form has tests for some of its behaviour, but nothing pins down how it shows the visit count or the main picture. The visit count should follow the case rules: count from the case's visit_count_start_dt, turn red once the allowed visits are reached, and show "N/A" for last exam when the case has no exam. The picture should be the case type's image with the stored ink drawn on top. Both need coverage so regressions are caught.

The Summary1Tests class already opens the form through OpenSummary and reads private controls with Field(Of T). I want two more facts covered. The first is the visit count label, txtVisitCount, and the last-exam label, lblLastExam. Going by the fixture, opening case 2 should give "Visits: 1 / 12" because that case counts from its visit_count_start_dt. For the limit case I lower visits_allowed on case 1 to 6. I also set visit 1's visit_type_id to 2, which the fixture probably treats as a non-exam type. Then the label should turn Color.Red and the last exam should read "N/A". I use a direct SQL update through Scalar so the test does not depend on other fixture rows.

The second fact is the picture. The ink picture control ipMain should draw the case type's picture_path image underneath the ink. I write a solid yellow 300x400 bitmap to the temp folder and point case_type 1 at it. Case images are probably cached, so I call swglobals.LoadCaseImages on the UI thread before opening the form. Then I check two things in GenerateCombinedImage2. A corner pixel at (5,5) should be yellow, which shows the background came from the file. The pixel under the second point of the first stroke should be the stroke's own colour, which shows the ink sits on top. I take the second point, not the first, in case the first lands on an edge. The test assumes the fixture gives case 1 at least one stroke, and that stroke coordinates map straight to bitmap pixels. That mapping still needs a check.